When the pipe routing tool joins two pipe ends that both point away from each other along the same axis, the route it draws doubles back over the pipes it is meant to join. For example, going from an end facing +x to another end facing −x, the cross leg runs straight back along the first pipe's line. The new pipes then overlap existing ones and the result is unusable. In that case the route should keep clear of both existing segments. Every elbow it places should be a real turn, and routes that already work should stay as they are.

Today the router starts with a path from `a` to `b` that runs one axis at a time. If the first axis with a difference would send the leg back into the `from` pipe, it first steps out from `a` along `outOfFrom` by `step` and moves that axis to the end of the order. Then, if the last leg would run into the `to` pipe, it steps out to `end` along `outOfTo` and moves that axis to the front. Each handles its own end. Trouble comes when both hit the same axis. Take the case of one end at (5, 30, 8) facing +x and the other at (0, 5, 8) facing −x. The start steps out to x = 5 + step. The x axis is then moved to the front again, so the very next leg travels in x at y = 30, straight back through the from pipe's line. Only after that does it cross in y.

My plan is to note which axis the `from` end was left along. If the `to` end is left along that same axis, I add one extra point before the axis legs run. That point moves from `start` halfway between `a` and `b` on whichever remaining axis differs most. The shared axis leg then runs at that middle coordinate, clear of both segments' lines. I use halfway rather than the full distance because going all the way to `b`'s coordinate would put the shared-axis leg on the to pipe's line instead. The following legs change axis each time, so no straight "elbow" is produced.

To keep this tidy I build `points` before the second check and add a small helper that copies a point with one coordinate replaced. The existing loop uses it as well. If the chosen difference is zero, the extra point equals `start` and the existing dedup removes it. A test should route the +x/−x case above and check two things. New curves must stay more than a small distance from both pipes' middles. Each new elbow's connectors must not face the same way.